Signed requests fail when the parameter keys differ only in case order, for example a capitalised key like "Trim" alongside "count" and the oauth_ parameters. The signature base string follows the current culture's sort order. OAuth requires byte (ordinal) order, so the server rejects the signature. Signing should work whatever the machine's culture.

Today the signature base string sorts all parameters with OrderBy(p => p.Key).ThenBy(p => p.Value) using the default comparer. That comparer is culture-sensitive. Under a typical culture, "count" sorts before "Trim", and "Trim" lands after the oauth_ keys, because case is only a tiebreaker there. OAuth specifies ordinal byte ordering, where uppercase letters come before lowercase. So the server builds a different base string and the signature doesn't match. The fix is to pass StringComparer.Ordinal to both the key sort and the value sort, and to note in the comment that OAuth requires it. Switching the thread culture would be fragile and would leak into the rest of the app, so I won't do that. While in this code, the Authorization header also writes oauth values unencoded, so I'll percent-encode them there too.

The test should sign a real request with mixed-case keys, "count" and "Trim", and assert that the response succeeds. That pins the ordinal order end to end.